When the POS terminal's first acknowledgement and its transaction response arrive in the same received chunk, the response is ignored. The app keeps waiting up to the long timeout instead of handling the result. Both parts of a combined read should be handled right away.

In the receive handler, an outer branch inspects the incoming text. When the first inner case matches, the handler sets timer1 to 90000, enables it, shows the "Pratite ekran na POS uređaju…" message and returns. Because the Esc3 check (for bPoc with iModel < 50) sits in an else-if chained to that outer branch, it never looks at the same buffer. If the terminal sends its acknowledgement and the szEsc3 response together, IfParseFor is not called on that read. The transaction then waits on the 90000 ms timer, or the data may be lost.

I plan to drop the early return after starting the wait. The szEsc21 (NAC) check becomes an else-if of that first case, so NAC keeps its own handling and still returns. The Esc3 check becomes an independent if, so it runs after the outer branch as well. When it matches, it disables the timer that was just armed, which is the behaviour I want. One edge case needs a look: text that enters the outer branch but matches neither inner case will now also reach the Esc3 check. That looks harmless but should be checked. The two related handlers in other files get the same treatment.

A test should feed a single buffer holding both the acknowledgement and szEsc3, with bPoc true and iModel < 50, and expect an immediate parse with the timer off. It should also confirm that a NAC still takes its return path and that the iModel >= 50 path behaves as before.